Two problems in the main window. If I pick AC3 audio for an input that has an AC3 track and then load an input without one, the AC3 option is greyed out but still selected, so the output is set to audio the new input cannot give. Separately, "Minimize To Tray" leaves the window visible on the X display instead of hiding it, and restoring must show it again.

When an input loads, the code sets rad_ac3.Enabled to true and then calls PrepareAVS, which probably disables rad_ac3 again when the new input has no AC3 audio. Nothing clears the selection, so rad_ac3 can stay checked while disabled. Right after PrepareAVS I will check for rad_ac3.Checked with !rad_ac3.Enabled and select rad_mp3 instead. MP3 is the obvious fallback among the radio buttons. It has to come after PrepareAVS, because only then is the enabled state final. A test should load an AC3 VOB, confirm rad_ac3 is enabled, check it, load an AAC MP4, and then assert that rad_ac3 is disabled and rad_mp3 is checked.

For the tray, the minimize path calls this.Hide() and only then sets ShowInTaskbar to false. Changing ShowInTaskbar probably recreates the window handle, and that brings the frame back after it was hidden. I will set ShowInTaskbar first and hide last, so nothing undoes the hide. A test should show the form and use xdotool to count the visible windows named exactly "EasyXviD". Because mapping is asynchronous, the count should be polled with a timeout. The test should check that the count drops to 0 after minimizing, that the menu item reads "Restore From Tray", and that the count returns to 1 after clicking it again.